When the speaker pointer matches no player-staff link, the speaker should be resolved as plain staff through the staff lookup. Today that lookup runs only when a link is found, so the speaker is wrong whenever the search comes up empty.

The condition assigns the result of `GameDatabase.PlayerStaffLinks.Find` (matching `partnerId` against `staffOrPlayerStaffPointer`) to `playerSpeakerStaff`. It then asks `BaseObjectComparer.IsDifferentObject` whether that result differs from `BaseObjectHolder.Value`. That value is probably the "nothing found" sentinel. The branch body calls `DuneCrestHolder.GetStaffByMemoryLocation` with the same pointer. That lookup only makes sense when the search found nothing, but the current polarity runs it when a link was found. The not-found case falls into the other branch instead.

I am flipping the test to `IsSameObject` and rewording the comment so it says the staff lookup happens when the search returns `BaseObjectHolder.Value`. I could swap the two branch bodies instead, but flipping the comparer keeps the inline assignment and the existing flow intact. The same inverted comparer pattern appears in other lookups, and the team or club checks show the opposite inversion with `AreSameBaseObject`; they need matching review.

A test should pin down two cases:
- A pointer with a matching link keeps `playerSpeakerStaff` and skips the staff lookup.
- A pointer with no matching link goes through `GetStaffByMemoryLocation`.